Several local variables and parameters in the submission builder use names that break our C# conventions or mislead the reader. Examples are the PascalCase local `DTMVersion` in `SetVersion`, which also clashes visually with the `_dtmVersion` field. Others are `TestResults`, `sha1hashvalue`, `signatureGuid` and `wq2Node`. Please rename them so they are camelCase and describe what they hold. Behaviour must not change.

In `SetVersion`, the local `DTMVersion` holds the parsed `System.Version` built from the `version` string. The method compares it against `v16minInc` and `v16max` to decide whether `_dtmVersion` becomes `KnownDTMVersion.Version16` or whether to throw `SubmissionBuilderException` with `OldDtmBuild`. The PascalCase name reads like a type or property. It is also easy to confuse with `_dtmVersion`, which holds the enum result rather than the number. I'm renaming it `dtmVersionNumber` so the literal number and the classified kit version are clearly distinct. I'm not merging the two, because they hold different types. I'm also not changing any comparison or exception path.

The same cleanup applies elsewhere. `TestResults` becomes `splitTestResults`, `sha1hashvalue` becomes `sha1HashValue`, and `signatureGuid` becomes `signatureAttributeField`, since it iterates fields rather than GUIDs. The `wq2Node`/`wq3Node` names become `logNode`/`driverLogsNode`. The underscore-prefixed parameter `_driverPackageXml` becomes `driverPackageXml`, and `driverotherSignatures` becomes `driverSignatureAttributes`. Each rename has to cover every use inside its scope, so a build catches any miss. Existing tests for version boundaries, such as 1.6.8318.0 accepted and 1.6.8317.0 below range, should pass unchanged. No new test is needed beyond confirming behaviour holds.